The isolated account preview's self-checks are hard to read. They go through two very short helper names that say nothing about what they verify, and they reset a shared check counter instead of keeping their own. I want the account preview checks to read plainly, as "check this page condition" and "does the page show this localized text", and to count only their own checks. That way, when a preview fails, it is obvious what was asserted, and the reported count cannot mix with other preview routines. The assertions and messages themselves must stay exactly as they are.

The account preview resets `checks` to zero and then, for each mode, asserts several things. It checks that the promotion card follows the subscription state, that the gift badge shows for welcome and preorder modes, and that the free-plan hint appears only in free mode. It checks that support and sign-out are present, and in deferred mode that the renewal and pass details remain. It also measures card and section gaps against `AccountCardSpacing`. Every assertion goes through `pc`, and every text lookup through `pe`. The names are unclear, and a reader has to go find their definitions to learn that one records a check and the other asks whether a localization key is rendered on the page.

The counter is the second issue. Assigning `checks = 0` without a declaration means it is state outside this method, probably a field. The category interaction preview also reports a `checks` total in its log. If these async preview routines ever overlap or run back to back without resetting, the totals can bleed into each other. Making the counter a local of this method ties it to this run.

My plan is to declare `var checks = 0` locally and pass it by `ref` into a descriptively named check helper. The text probe gets a name that says what it answers. I prefer an explicit `ref` over having the helper quietly capture or mutate shared state, because every call site then shows what it increments. This method is async, so I need to confirm the compiler accepts a `ref` argument to a hoisted local here. It should, because none of the calls spans an `await`. The local will shadow the field inside this method. That is legal, but anything later in the method that reports the total must read the local. I still need to check whether the field is used anywhere else once this method stops touching it.

This goes along with tidying the other preview code. The `tw(Page).OfType<T>()` and `Descendants(Page).OfType<T>()` walks become a generic descendant query, so that helper has to exist with a type parameter. One file also gains a `Path` alias to `System.IO.Path`. That is probably needed because another imported namespace also exposes a `Path` type. I have to make sure no caller still uses the old untyped walk or the old short names.

The conditions must not change at all. Each mode should still require the promotion only outside preorder and unknown, the gift badge for welcome-prefixed and preorder modes, and the free hint only for free. Gaps should pass within 1 of `AccountCardSpacing`. The tests should pin down that every mode produces the same pass and fail outcomes as before, and that the count reflects only this run's checks. They should also confirm that the category preview's logged total is unaffected by running the account preview first.